Several pieces that other parts of the WPF bridge rely on are missing from this partial class. There are no Win32 declarations for expanding environment strings, raw malloc/free, foreground and focus handling across threads, icon loading, GDI object and file deletion, or sleeping. There is no way to ask the native library which Windows version it is running on, and no file-existence check that takes a native string. The native string assign and compare helpers are also missing. Without them, callers cannot resolve. The wanted outcome is that all of these exist, follow native calling conventions, and keep the string semantics exactly.

Right now this part of Module1 ends with the routine that records `m_BindMatrix` after the grid is bound. Callers elsewhere expect a set of native imports and small helpers that nothing provides yet. They are focus juggling (`GetForegroundWindow`, `GetWindowThreadProcessId`, `AttachThreadInput`, `SetForegroundWindow`, `SetFocus`), `LoadIconA`, `DeleteObject`, `DeleteFileA`, `Sleep`, `ExpandEnvironmentStringsA` and `malloc`/`free`. I'm declaring them as plain P/Invoke signatures that take the same pointer types the callers already hold: `sbyte*` for ANSI strings and `WindowHandle*`/`HICON__*`/`HINSTANCE__*` for handles. Wrapping them in managed equivalents would force conversions at every call site, so I'm not doing that. `malloc`/`free` come from ucrtbase with Cdecl. The Windows-version query goes to the `GetWindowsVersion` export of cgwpfcpp.dll, also Cdecl, with four int parameters. What those arguments mean is unclear to me, so the native export's real signature still needs a look before I trust it.

`FileExists` takes a native string, turns it into a managed string through the existing `fji` conversion, and asks `System.IO.File.Exists`. I prefer reusing `fji` over a raw attribute query because the grid-definition and converter code already converts native strings the same way.

The assign helper, `fbt`, has to honour the small-buffer layout. While `m_Res` is below 16, the characters live inside the object itself. From 16 up, they live in `m_Bx.m_Ptr`. If `count` fits the current capacity, I memmove into the existing storage. memmove matters here because the source may overlap the destination, for example when assigning a substring of itself. If `count` exceeds capacity, the new capacity is the larger of `count | 15` and one and a half times the old capacity. The block has room for a terminator, and the allocation path switches to `AllocateAligned` once the byte count reaches 4096; below that it uses `@new`. I copy into the new block before releasing the old heap buffer, so a source pointing into the old buffer is still valid during the copy. Only a heap buffer gets passed to `Deallocate`; the inline buffer never does. Afterwards I set `m_Size` and write the terminator at `data[count]`. `AllocateAligned`, `Deallocate`, `@new` and `memmove` are assumed to exist already, and I still need to confirm their signatures match.

The compare helper, `fca`, walks the shorter length and compares bytes as unsigned, so characters above 0x7F sort after ASCII, matching memcmp. If one string is a prefix of the other, the shorter one is smaller, and equal strings return 0.

Edge cases to pin down for assign: `count` exactly equal to capacity must not reallocate. Moving from 15 to 16 characters must leave the inline buffer and grow to `max(16|15, 15+7)`, which is 31. An already-heap string must free its old block when it grows. For compare, the cases are an empty string against an empty string, and a zero-length side against a non-empty side.

Tests should check these capacity transitions and the terminator position. They should cover self-assignment from inside the buffer, both when growing and when not. For compare, they should check signed-versus-unsigned byte ordering (0x80 against 0x7F) and prefix ordering. The P/Invoke declarations mostly need a smoke test that each entry point resolves.